The static helpers for transforming points and for XML serialization and deserialization can only be called as Utility.Method(arg). New rule and canvas code should be able to call them fluently on the value itself, like LINQ. Existing callers must keep working.

Right now TransformPoints, Serialize<T> and DeserializeXml<T> in Broker.AnalyticsConfig.Types are plain static methods that take the collection, object or string as their first argument. The code around them already uses extension-style helpers such as OrEmpty and IsValid. To make these three callable the same way, I only have to add `this` to the first parameter. Calls in the static form still compile, so nothing has to be rewritten. The Broker.Ui.Types copy gets the same change so both assemblies stay consistent.

For this to work, the containing class has to be a non-nested static class. I probably need to check that. Serialize<T>(this T) attaches to every type in scope once the namespace is imported. It could therefore clash with another method named Serialize or show up as noise in IntelliSense, so I should look for ambiguous calls after building. The behaviour of the methods does not change, so existing tests should still pass. A small test could call points.TransformPoints(src, dst) and serialized.DeserializeXml<T>() and check that each matches the static call.